When the invoice file field holds a name with no backslash, such as a bare file name, saving the hash or copying the file to a chosen folder fails with an error. It should work for any such entry and still give "\name".

Today the name is cut out of TextBox357.Text with Substring, starting at LastIndexOf("\") and running to the end. When the text has no backslash, LastIndexOf returns -1 and Substring throws before the folder dialog or the hash step does anything. Every caller relies on the result keeping its leading backslash, because later paths such as Principale.PercorsoDati & "\ArchivioFtPR12\File\" & NOMEFILE & ".hash" add no separator of their own. I could guard the index against -1, but I would rather build the value as "\" & IO.Path.GetFileName(TextBox357.Text). That keeps the same "\name" shape and drops the index arithmetic. It also splits on "/", which the old code ignored.

The same expression appears in the PA12 and PR12 forms for the hash, copy and export paths, so I change each one. I also reword the PA12 comment that says the name comes from a substring. Probably other copies exist and still need a search. A test should pin three cases. "C:\Dati\f.zip" should still give "\f.zip". A bare "f.zip" should give "\f.zip" and not throw. A path ending in a backslash should give just "\".